On the Receipts tab, Find does not reliably land on a transaction by its date when running under Mono. After Mono commits a date cell back as its display text (for example "16/07/2023" instead of the stored form), searching for that date no longer finds the row. Find should match a date against what the row actually shows. When nothing matches, the current cell should stay where it is.

Today the date branch of the find loops builds cellText by passing the raw TRANS_DATE cell Value through StringNullVal and then stringDisplayDate. That path assumes Value still holds the stored date string. Under Mono, editing or committing the row can write the display text back into Value. stringDisplayDate then gets input it does not expect, so the comparison fails even though the grid visibly shows the date. If the search text is a valid date, both sides then go through ConvertDate, so a garbled cellText never equals the converted search text. Both places that read TRANS_DATE this way need the same fix, because there are two near-identical find loops.

Instead of guessing which form Value holds, I will read the cell's FormattedValue. That is what the grid displays whatever is stored underneath, so the later ConvertDate normalisation still works. Adding a special case to stringDisplayDate for already-formatted input is an alternative, but it would spread the Mono quirk into a shared helper. FormattedValue keeps the fix local.

The test inserts three JNR receipts dated 14, 15 and 16 July 2023. It sets the third row's date cell to the display string "16/07/2023" to mimic Mono's commit. It then checks that Find moves the current cell to row 2. It also checks that a search for "zz" leaves the current cell on row 0.